Every caller of LocalizationService.Localize has to cast or `as string` the result, because the lookup does not hand back text as text. This is noisy across the view models, and a mistyped `as` can quietly produce null. Callers should get a string directly, with no conversion.

In the close command, the confirmation caption and question come from `LocalizationService.Localize(...) as string` and go straight into `ViewModelService.ViewService.ConfirmOrCancel`. The same lookup is wrapped in `(string)`, `(String)` or `as string` across many view models, commands and services. The cause is probably that Localize is declared to return `object` even though every caller wants text. I would rather make the lookup itself return `string` than keep the casts or add a typed wrapper next to it. The wrapper would leave two entry points, and the casts would keep hiding the contract.

Once the return type is `string`, every cast becomes redundant, so I drop them all in the same pass. That includes the `?? "Mailbox"` site, which keeps its fallback, and the "@"-prefix checks, which stay unchanged. One behavior differs: `as string` used to give null for a non-string result, while `(string)` threw. With a typed return, callers simply get whatever string the service yields. I still need to check that the service's implementations and any fakes match the new signature. A test should pin down that Localize returns a string, and that the confirm dialog receives the localized caption and question for the close keys.